When a fold's radius is edited from the fold list, the flat pattern comes out the wrong length. The developed bend should sit on its neutral fibre for the modified radius and that radius's material K-factor, so that flat lengths match the bent part.

Today ComputeKFactor picks ModifiedRadius when it is set and returns the material K-factor for that radius, as MaterialUtilities.ComputeKFactor gives it. The unfold, though, places the neutral fibre at the fold's own Radius plus K times the thickness. That pairs a K meant for the modified radius with the original radius, so the fibre lands in the wrong place and the bend allowance is off. Recomputing the unfold around ModifiedRadius would mean touching every caller. It is simpler to keep Radius as the base and fold the radius difference into K. I take dK from the modified radius and add (dRadius − Radius) / SheetThickness, which puts the fibre at ModifiedRadius + dK·t. When there is no modified radius the extra term is zero. A thickness of zero or less would make the division meaningless, so in that case I return the plain K.

The developed fold width elsewhere should then use Radius only, so the offset is not counted twice. Tests should check the flat length after an edit from the list. One case keeps the edited radius on the fold (radius 6, r/t = 3, K from DIN 6935). Another reshapes the bend larger and then smaller (r/t = 0.5).